The login form has some small leftovers that make it harder to read. The title is assigned through a doubled `this.Text = this.Text =`. The text box values get redundant `ToString()` calls. The password local has the unclear name `atpass`. I want these cleaned up with no change in behaviour.

When the language strings are applied, the title is set to "Obralix VPN 1.3.5" through a chained assignment that assigns the same string to `this.Text` twice. It works, but it reads like a typo. In the login handler, `AccountTextBox.Text` and `PasswordTextBox.Text` are already strings, so the `ToString()` calls do nothing. The password is held in `atpass`, a name whose meaning is unclear, and it is only used when passed to `loginRequest.Login`.

I'll collapse the title assignment to a single one and drop the `ToString()` calls. I'll rename `atpass` to `password` and update its one use in the `Login` call. I rename rather than add a comment, because a clear name explains itself. None of this should change behaviour. `Text` on a WinForms TextBox doesn't return null in practice, so dropping `ToString()` shouldn't add a null risk. The remember-me branch probably reads `username`, which keeps its name, but I still need to check it doesn't touch `atpass`. A quick manual login check is enough to confirm the same credentials still reach `Login`.